Toggling snap/scale mode in the launcher editor should immediately refresh the selection's bounding box to match the new mode. Deleting a selection should skip exactly the elements the user has locked, plus the background, so locked parts of a layout cannot be deleted.

Right now OnSnapToggleClick flips isScaling and then calls ApplyScalingMode before restyling the toggle button. The delete path filters the selection through CanDeleteElement and then drops anything without a LauncherElementData tag or whose type is Background. I want both spots to go through the helpers that the rest of the editor already uses. Since the bounding box probably draws its handles from isScaling, redrawing it with RenderSelectionBoundingBox is the visible effect the toggle needs. For delete, the rule that matters is whether an element is locked, so IsElementUnlocked states that directly. Other files are moving off older helpers in the same way.

The background check stays. The empty-list early return stays too, so selecting only locked or background elements still pushes no empty undo step. The comment above the filter still talks about "not deletable" and needs rewording to say "locked". Tests should cover three things: toggling redraws the box for the current selection, a locked element survives a delete, and a selection containing only locked elements leaves the undo stack unchanged.